When the event monitor builds its face past-event section for cameras that report face capability, the section's watchlist image is never set up. Its presets and the request it builds read that image, so they can fail or misbehave. The face section should start with an empty watchlist image.

In the view model, the camera capabilities are flattened into a distinct list of system types. When Face is among them, a new SectionFaceAlarmViewModel is assigned to FacePastEventModel, and otherwise it is null. Nothing then prepares the face image alarm event that the section's presets and request read. So a freshly built face section probably has that state missing, and whatever touches it first would hit a null or stale value. Calling CreateFaceImageAlarmEvent on the new model, through a null-conditional call, gives the section an empty image from the start and does nothing when the camera set has no face capability.

I could move this into the SectionFaceAlarmViewModel constructor instead. But the method already exists, and I still need to check whether other paths create the section and rely on calling it explicitly. The people, vehicle and AIVMD sections stay as they are. A test should check that after cameras with face capability are loaded, the face section's watchlist image exists and is empty, and that presets and request building work with it. It should also check that without face capability FacePastEventModel stays null and nothing throws.